Two tests cover the session history report shown after the RAS session statistics evolution report, and they overlap. One asserts that the evolution report's sort field is 0, but only from an empty configuration, where 0 is unremarkable. The other uses a stored sort position of 3, which the evolution list lacks, yet never checks what the evolution report does with it. I want one test that covers both, so the important case is actually verified.

Today SessionHistory_AfterTheRasEvolutionReport_SortsOnItsOwnFields loads a bare Configuration element and asserts that EventSortField on RasSessionStatisticsEvolutionConfig is 0. That is probably just the default, so it proves little. SessionHistory_AfterASortPositionTheRasEvolutionListLacks_SortsOnItsOwnFields loads an EventReportSortSection with EventSortField 3 and shows the evolution config, but throws away the result. Both then show SessionHistoryConfig in the same "SortSection", filter on rows.User, and check that the CSV contains the user, domain and Computer1 row. Apart from the configuration and that one assertion, the two bodies are the same.

I'll fold them into the first test. It loads the configuration with EventSortField 3 and asserts that the evolution report comes back with EventSortField 0, then runs the unchanged session history checks. The second test goes away. This pins down the two behaviours that matter together. The first is that an out-of-range stored position is reset to 0 by the evolution report. The second is that session history, shown right after with the same stored section, still generates on its own fields. The empty-configuration case is dropped because the stored-3 case covers the same path and asks more of the code.